Under Mono with no window manager, each dialog opened with centre-on-parent appears 22 px lower and further right than the previous one, so repeated dialogs drift across the screen. The same dialog should open in the same place every time, centred over its parent.

In OnLoad the dialog base class wires up the OK button and calls base.OnLoad, and it trusts the framework to honour StartPosition. Mono centres on the parent only when it knows the active window. With no window manager, ActiveForm is null, so Mono falls back to a cascading offset and each new dialog lands 22 px lower and further right than the last. I can't supply an owner from here, so after base.OnLoad I pick the last visible open form other than this one from Application.OpenForms. When StartPosition is CenterParent, ActiveForm is null and such a parent exists, I set Location by centring on it myself.

Keeping the ActiveForm == null guard leaves normal desktops to the framework's own centring. When no visible parent exists, nothing changes. Picking the last open form is a heuristic that is probably, but not certainly, the real parent. The test should show a main form, open a MessageDlg twice, record its Location in Shown each time, and assert the two points are equal.